When a scene change rebuilds the scene tree, for example after Fix Normals on selected objects, the viewer loses track of the current selection. Choosing another node then leaves the old object selected as well. Only the newly chosen object should end up selected.

In the scene tree's rebuild routine, `_selectedObject` is set to null before the nodes are cleared and refilled. The tree's node choice handler probably uses `_selectedObject` to deselect the previous object before it selects the new one. So once a scene change has rebuilt the tree, the previous object stays selected in the engine while the form has forgotten it. The next choice adds a second selection instead of replacing the first. The fix is to stop clearing `_selectedObject` during the rebuild. The selection lives in the engine objects, not in the tree nodes, so rebuilding the nodes should not drop it. I still need to check what happens when a rebuild removes the object that is referenced. In that case the stale reference should still be harmless to deselect.

I extend the G23 test. After Radiator is chosen, I trigger "&Geometry" → "&Fix Normals On Selected Objects (for IFC geometry)" and render the scene, which probably makes the tree rebuild. Then I walk the fresh nodes again and choose "Column 1". The test checks across every object under the root group that only "Column 1" is selected. That pins down that the deselect still works after the rebuild.